Every native handle wrapper in this file keeps a pointer, pPtr, to a native holder, but none of them has one dependable place that frees that holder. As a result, it is unclear whether the holder is leaked or freed twice when a handle is disposed explicitly, disposed again, or left for the finalizer. Each handle should release its holder exactly once, whichever path triggers the release, and afterwards no longer point at freed memory. The same behaviour is wanted across the matching handle classes in the other interop files, so that all wrappers behave the same way.

Each handle class here (NativeFilletManagerHandle, NativeCheckMethodHandle, ModelObserverHandle16, CollectionObserverHandle2, NativeHandle, ValuesObserverHandle2 and CheckMethodObserverHandle) is a sealed partial IDisposable. Its public Dispose calls Dispose(true), suppresses finalization, and calls GC.KeepAlive(this), so the object stays reachable until disposal returns. What I can't rely on in these classes is a routine that actually frees pPtr and leaves the field in a state where a second release does nothing. Without that, a repeated Dispose or a finalizer running on a half-released object could free the holder twice, or skip freeing it and leak.

I want to add two small private unsafe members to every handle. One serves the explicit disposal path and the other the finalizer path. Each checks pPtr for null, frees it with NativeMemory.Free, and sets the field to null. The write back to null is what makes the release happen only once: a second call sees null and returns. NativeMemory.Free would probably accept null anyway, but the explicit check shows the intent and keeps the field from being freed twice. The members must be unsafe because pPtr is a raw pointer.

I keep the two entry points separate even though their bodies are the same for now. Disposal and finalization have different rules. The dispose path may later touch managed state, while the finalizer path must not. Having a named place for each lets one change without disturbing the other. I considered moving the wrappers to SafeHandle instead, but that would rebuild the Dispose(bool) pattern every class already follows, and it would affect many classes across several files. Writing the free inline in each Dispose(bool) would also work, but a named helper with the same shape in every class is easier to check for consistency.

On edge cases: calling Dispose twice must free only once, which the null check and reset handle. The finalizer should not run after a successful Dispose, because GC.SuppressFinalize is called, and GC.KeepAlive keeps the finalizer from running while Dispose is still in progress. So I am not adding locking. I also need to confirm that pPtr is always allocated with the NativeMemory allocator, since freeing memory from a different allocator this way would be wrong. That allocation code still needs a look.

The same pair has to go into the sibling handle classes elsewhere: ModelPointerHandle, SolidsHoleFitHandle, ModelObserverHandle19, EditableFitEnumHandle, FitEnumObserverHandle, VariableFilletNativeHandle, VariableFilletObserverHandle, EdgeTreatmentOptionsPointer, ModelObserverPointer and ValuesObserverPointer. The view-model classes that keep an m_PropertyDestroyer delegate need a matching once-only release. That release takes the delegate, clears the field, then invokes it, so a reentrant or repeated call finds nothing left to run. I still need to check where Dispose(bool) and each finalizer live in the other partial parts, and connect them to these helpers. The helpers do nothing until something calls them.

Tests should cover several cases. A disposed handle has a null pPtr. Disposing twice raises no error and frees nothing the second time. A handle that is never disposed still has its holder released by the finalizer path. For the view models, disposing twice invokes the registered destroyer only once.